Calling Show on the cozy bar panel while it is sliding out does nothing: the panel is still active, so the call is ignored and the hide finishes. A show request during a hide should reverse it and slide the panel back in, so the bar does not vanish when the user wants it.

Show already returns early in two cases: while a show is running, and when `_panel.gameObject.activeSelf` is true. The doc comment also says a running hide is stopped, so the two slides never move the panel together. The trouble is the order of those checks. During a hide the panel stays active until the slide ends, probably, so the activeSelf check returns first. The code that stops the hide is never reached, and the panel keeps sliding away.

I am narrowing the activeSelf guard instead of dropping it. It still skips the call when the panel is fully shown, but not while `_hideCoroutine` exists and `IsRunning` is true. That lets the existing hide-stopping path run. It also keeps repeated calls from restarting the slide once the panel is settled.

The IsRunning property and how the hide deactivates the panel still need a look. I will update the doc comment to match the new guard. A test should call Show partway through a hide and check that the hide stops and the panel ends active.